On the homing section of the mode-setting form, the write button for that section (button16) does nothing today. A user who sets the origin offset, homing method, auto-home at power-up, or the two homing speeds cannot send them to the drive. The button should write those five parameters to the drive and show progress.

The handler button16_Click is empty, so clicking it silently ignores whatever the user has entered in the homing section. The values live in numericUpDown29 (原点设定), numericUpDown7 (回原点方式选择), comboBox3 (上电自动回原点, taken as SelectedIndex), numericUpDown8 (回原点第1段高速速度) and numericUpDown9 (回原点第2段低速速度). The other section write buttons on this form probably follow a pattern I should copy rather than invent a new path. First, COMManager.WriteTxtCmd stores each value under its parameter name. Then CurrentProgessBar is pointed at the section's bar, progressBar6 in this case. Next, WriteParaments is rebuilt through AddCommsToList, and StartWriteConfirm drives the actual transfer.

The names passed must match the dictionary entries exactly, or AddCommsToList probably adds nothing. For comboBox3, a SelectedIndex of -1 would be written as "-1". That deserves a look, though it matches how other combo-backed parameters are probably handled. A test should check that clicking queues exactly these five objects with the values from the controls.